Optimisation fails once a run has enough resources and time periods. A model with three resources over eighteen periods is inside the configured limits (the limits allow three resources and twenty-eight periods), yet running OPTIMISE on it does not complete normally. Smaller models work. Any combination of resources and periods that the limits permit should optimise and report a chosen alternative for every project. Without that, users who model several resources over a longer horizon are blocked even though the input is valid. A regression test should show that such a run succeeds.

The solution-storage arrays SOL2_OPMIN, SOL2_OPMAX and SOL2_OPINC are allocated as projects by 52. SOL2_RES is allocated as projects by alternatives by 52. The last dimension holds one entry per resource-period cell. The other arrays in the same block are sized from Maximum_NumberOfProjects, Maximum_NumberOfAlternatives and similar limits, but these four use a hardcoded 52. So the optimiser can only cope with about 51 or 52 resource-period cells, depending on whether index 0 is used. Three resources over eighteen periods makes 54 cells, which is already past that. The configured limits allow much more, so the run probably writes past the array end and the optimisation aborts.

The fix is to size that last dimension as Maximum_NumberOfTimePeriods * Maximum_NumberOfResources + 1. The plus one follows the one-based convention the neighbouring allocations use. I could raise the constant to a bigger number, but any fixed value can drift out of step with the limits again. Tying it to the product of the two maxima means it grows with whatever limits the model is built with. I still need to check the code that fills and reads these arrays. It should index them by a flattened resource-period position that never exceeds that product. If it uses a different layout, such as a stride per resource, the bound would need rethinking.

For the test I want the smallest input that crosses 52 cells without going past the limits. That is three resources over eighteen periods, with a budget of 200 per resource per period. The period list and budget lines wrap before the tenth entry so the input reader handles the long lines. There are two projects, SEGA and SEGB, each with a do-nothing alternative NIL1 and a treatment alternative TRT1 that has positive values. The budget is generous enough that TRT1 should win for both.

The test should check two things. First, MainProcess returns true. Second, the output names TRT1 for both projects. For that I need a small helper that reads the chosen-alternative table out of the output text the same way OptimisationProcess reads it. The test then fails both on a crash and on a run that finishes but reports the wrong choice.